The nextOgrajdenie script is hard to read. Its loop that hides every zone object is wrapped in several pointless nested blocks and temporaries, and picking the random zone takes a needless cast and variable. It should read plainly while still hiding all zones and showing one random zone.

Right now the loop walks `zone` with an explicit `IEnumerator`. It copies `Current` into one object, then into a second one. Inside braces that do nothing, it coerces the value to `GameObject` through `RuntimeServices.Coerce` when it is not already one, then deactivates it. I'll drop the extra copy and flatten the braces. I'll leave the enumerator, the try block and the coercion in place rather than rewriting them as a typed foreach: the goal is readability, and changing the iteration is a bigger step than this needs.

The activation step casts `zone[(int) zoneIndex]` to `GameObject` and stores it before calling `SetActive(true)`. The cast and the temporary are redundant, so I'll call `SetActive` on the element directly. I'll keep the `zoneIndex < zone.Length` guard: with an empty array, `Range(0, 0)` gives 0, and the guard is what stops an index error.

The same kind of tidying, using generic `GetComponent` and dropping throwaway locals, also goes into CounterLaps and newgame. A test should check that every zone ends up inactive except exactly one, and that an empty `zone` throws nothing.